When a password or SSO login hits the 15-second timeout, or fails in some other way before success is reported, the error is only logged. The UI is never told, so it can wait forever on a login that has already ended. Any login that fails before success is reported should end with an Unexpected error result for the UI.

Both login commands create a token source with a 15 000 ms timeout, and that token reaches only the authenticate calls. If the timeout cancels authentication, or anything else throws before OnLoginCompletedSuccessfully runs, the catch block logs the exception and stops there. Neither OnLoginError nor the success callback fires. Once success has been reported, later failures in HandleLoginSuccessful or box selection are meant to stay log-only, so I can't report every exception as an error. I'll track a local flag, set right after the success callback runs, and invoke OnLoginError with LoginResultRestApi.Unexpected only while the flag is still false. Credentials may be null, which the catch already handles, so the call goes through null-conditionals. The password and SSO commands need the same fix.

The test replaces ICancellationTokenSourceFactory so the 15-second request gets a source that is already cancelled, while other durations and the parameterless Create behave normally. I expect that by resolving the factory from DI. The test then checks that both the password login and the SSO login end with "Unexpected" instead of hanging.